Escaping text through the two-letter table does not round-trip. An apostrophe is written as a typographic left-quote entity, so decoding gives back a curly quote and not "'". The middle dot uses a named entity that some consumers may not recognise. Escaped output should decode back to the exact original characters.

Right now twoLetterTable maps "'" to "&lsquo;". A comment beside it even says the result does not round-trip back to "'". Any text that is escaped and later unescaped gets its plain apostrophes swapped for typographic quotes, which changes content silently. The middle dot "·" maps to "&middot;", a named HTML entity. An XML-ish parser or a simpler decoder may not know that name. I'll map the apostrophe to "&apos;" and the middle dot to the numeric reference "&#183;". A numeric reference decodes everywhere without a named-entity table. I'm keeping the "&" entry first in the insertion order, as the existing comment requires. Otherwise the ampersands inside the entities it inserts would get re-escaped.

Any reverse table or decoder that expects "&lsquo;" or "&middot;" probably needs updating to accept the new forms, so that still needs a look. Tests should pin down three things: escaping then unescaping "'" and "·" returns them unchanged; "&" is not double-escaped in strings that also contain "<" or "'"; and the escaped output contains "&apos;" and "&#183;".